When there are more layer-amount rows than sequence-manager rows and the same layer name appears more than once among the layer-amount rows, this code throws on the duplicate. It should instead treat a repeated layer name as one entry and keep going, so a batch with such data can be processed.

When deLayerAmt.Count exceeds deSequenceManager.Count, the code walks each layer-amount row, looks for a matching value in the sequence-manager rows, and records each match in the SortedList bNames. It records with SortedList.Add, which throws on a key that is already present, and the existing comment says as much. So a layer name that appears twice in deLayerAmt and also matches a manager row ends in an exception rather than a result.

bNames is only keyed by name and always stores true, so a second entry adds no information. Assigning through the indexer, bNames[deLayerAmt.Value] = true, inserts or overwrites without throwing, and it is simpler than wrapping the call in a ContainsKey check. I'll also reword the comment so it says repeated names are entered once. How indx and bNames are used further down probably needs a look, in case something there counted on duplicates. A test should feed duplicate layer names with more layer-amount rows than manager rows, check that nothing throws, and check that bNames ends up with one entry per distinct matched name.